Saving an individual pool for jornada 20, like the other jornadas, always posts "numero" as "0". That means a user's different pools for the same jornada cannot be told apart. The save should send the actual pool number. Callers also need to be able to wait for a save or update to finish before moving on.

Each jornada's file adds to the same partial PoolsIndividual class. Here the save routine builds a form with idJornada "20" and a hard-coded "numero" of "0". My fix is to send numero.ToString() instead, so the server stores the pool under its real number. I still need to check that a numero member is reachable from this partial class and is set before the save runs.

The save and update methods are currently async void, so nothing can await them. A caller that saves and then reloads can race, and their completion cannot be observed. I am switching them to return Task, and adding the System.Threading.Tasks using. The load method stays async void because it is probably fired as an entry point. Because all these partials share one class, the generic names also risk collisions: Save() already appears twice across jornadas. So I am renaming them to a per-jornada scheme, which means every call site has to be updated. A test should confirm that the posted body carries the chosen numero rather than "0", and that callers await the Task-returning methods.